The bullet-camera script that steers the camera to the hit point uses names that say nothing about their purpose. The two booleans are called flag1 and flag2. The second parameter of HitPoint is HitPoint2 even though it is the enemy object that was hit. A local holding the tagged enemy is called EnemyName. Anyone reading the kill sequence has to trace each of these through the code to learn what it means. I want the names to describe what they hold, and the header comment to match, with no change at all to how the sequence behaves.

Today HitPoint stores the hit position in EnemyPos and the hit object in EnemyPosGameObject, and it sets flag1 and enemydie. StartPoint stores MyPos, sets flag2, and calls CustomStart. Update runs the whole movement only while flag1 is true, and it clears flag1 once the camera's localPosition magnitude equals EnemyPos's. So flag1 really means the camera is moving toward the target, and I'll call it isMoving. flag2 is set only when the starting point has been supplied, so isStartPointSet says what it records. I should still check whether anything else reads flag2. Both are private fields, so renaming them touches only this class.

The second HitPoint parameter becomes HitObject. Only the name changes, so callers passing arguments by position are unaffected. A named-argument call would break, so I'll search the project for any. I could have renamed the method, since its first parameter shadows the method name. I'm keeping it as it is because other scripts call HitPoint and StartPoint by name, and the header comment relies on the rule that HitPoint comes before StartPoint. The local EnemyName holds a GameObject, not a name, so it becomes EnemyObject. As far as I can tell it isn't used after it's assigned. I'll leave that alone rather than remove it, because removing it would still mean a tag lookup disappears.

The header comment mentions flag1 by name and has to say isMoving instead. The same kind of vague naming shows up elsewhere in the project, such as gunp2, num and _teri_kuman, and those get matching renames in their own files. Since behaviour shouldn't move, a test should pin down the current flow. Calling HitPoint and then StartPoint starts movement. Arrival destroys the bullet, calls EnemyDie on the hit object and turns movement off. The object destroys itself after eight seconds.